The battle stage has no way to open the buff relation view, which shows how buffs relate to each other, and then close it again. Players need to open and dismiss this panel during a battle. It should show up in the stage's UI tree while open and go away once closed. Separately, the tutorial flag should no longer stay set once the tutorial's stage result has been acknowledged.

The battle test already checks the Escape menu round trip on StageMode, where pressing Escape once shows UIMenuObject and pressing it again hides it. I want the same kind of check for the buff relation panel. StageMode should get callable open and close entry points, OpenBuffRelation and CloseBuffRelation, that the test harness can call directly, just as it already calls OpenUnitBuffView. When it is open, a UIBuffRelationObject of type UIPanel should be listed under StageMode. Closing should remove it entirely rather than only hiding it, so that DoesNotContain holds.

The test sits right after the menu check and before the Hero/Goblin sequence. That placement also pins down that closing the panel leaves nothing behind that would block the grid clicks that follow. In StageClearPanel.OnClickOK, the tutorial branch should also clear GlobalStates.tutorial before it loads "Op", so the flag no longer stays set after the tutorial ends.